In the schedule control, two things break. Drag-selecting with the mouse hits the wrong cells or none, because the pointer position is not matched against the grid correctly. Inserting a cell anywhere other than the end of a column's cell collection leaves the cells after it with stale row indices and a broken sibling chain. Selection should track the pointer accurately, and mid-column insertion should keep row indices and neighbour links consistent.

In OnMouseMove, while mouseDown is set, the handler builds a point straight from e.X and e.Y and passes it to Grid.GetChildAtPoint. Those coordinates are relative to this control, not to Grid, so whenever the two origins differ the hit test lands in the wrong place. I want to convert to screen coordinates with PointToScreen and then back into Grid's space with Grid.PointToClient. That conversion is correct whatever the nesting or offset between the two, which is why I prefer it to a hand-computed offset.

In the cell collection, OnInsertComplete links the new cell only to the cell before it. That is enough for appending, as the doc comment says, but an insert in the middle leaves the following cell pointing back at the old predecessor, and every later cell keeps its old row index. When index < List.Count - 1, I link the new cell and List[index + 1] in both directions, then renumber from index + 1 to the end with SetRowIndex. Appending at the end skips this branch, and inserting at 0 skips the previous-cell branch, so both edges still work. Removal probably needs the same care and is worth a look. Tests should cover mid-column and front insertion, checking the sibling links and row indices, and a drag selection over a grid that sits offset from this control.